The injector domain tests expect reworded, tidied display text: "1000 µL" for the volume error, and "No check" and "Impossible" for overall results. The product's established strings are "µL-1000", "eNoCheck" and "eImpossible", and the tests should accept exactly those.

Right now the volume test asserts that a failed `Validate(500, "5", out error)` yields "1000 µL". The overall-result theory maps `NoCheck` to "No check" and `Impossible` to "Impossible". These are cleaned-up forms of the text. The wanted wording is the established text: the unit-first "µL-1000" and the raw enum-style names "eNoCheck" and "eImpossible". That text is probably what reports, logs and other consumers already depend on, so it should stay byte-for-byte. The tests should not steer it toward nicer English. The same alignment applies across the other driver test suites, such as the HS20, LC and CM wording.

I keep everything else in these tests fixed. `Validate(1000, "90")` still passes with an empty error, and the 500 case still fails. `GetUnit()` stays "µL" and `GetCurrentVolume()` stays 1000. The `Passed` row keeps "Passed". The tests should pin the exact strings, including the hyphen and the "e" prefix, so that any later rewording is caught. They should not loosen to a contains-check.